The RenroFenAPI SOAP client class is split across several partial files, and the project no longer builds cleanly. Each file repeats the same block of class-level attributes. The WebServiceBinding namespace differs from file to file, so it is ambiguous which binding the client really uses. The per-operation completion callbacks also raise their "...Completed" events in a way that no longer matches how those events are declared. I want the class to compile with a single, consistent set of class attributes. Every asynchronous operation should still notify its subscribers when it finishes.

Right now every partial file of RenroFenAPI opens with its own copy of the class attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute, and a long run of SoapIncludeAttribute entries. The SoapInclude types are the Cruisecontrol, Tracker, role and project helper types. Attributes on partial declarations merge onto one type. So the compiler sees several GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes on the same class. Apart from WebServiceBinding, which allows multiples, none of those allow multiples, which is an error. Even if it compiled, the binding namespace disagrees between files, and the runtime could only honour one of them.

The fix for the attributes is to drop the block from this file and from the other partial files, and keep exactly one declaration that carries them. I still need to confirm which file keeps that block and that its binding namespace is the correct one for the service. The SoapInclude lists in these files all seem to name the same set of types, only in a different order. The surviving declaration must still list every one of them. Otherwise serializing those derived types through the SOAP formatter would break at runtime, not at compile time. I prefer one authoritative declaration over trimming each file down to the non-conflicting attributes. Keeping the SoapInclude duplicates scattered around would leave the same drift problem in place.

The second problem is in the On...OperationCompleted callbacks, such as OngetCruisecontrolDefectsOperationCompleted, OndeleteCruisecontrolOperationCompleted and OnaddCruisecontrolPublisherOperationCompleted. Each one null-checks and then invokes the event by its public name, for example getCruisecontrolDefectsCompleted. That only works for a field-like event. Once an event has explicit add/remove accessors, its name can no longer be invoked inside the class. The callback has to go through the delegate that stores the handlers. I will point each callback at the backing delegate, named with an "Event" suffix, such as getCruisecontrolDefectsCompletedEvent. The null check stays in place, and the event-args construction from invokeArgs is untouched. I still have to look at the event declarations to make sure each of these backing delegates exists under exactly that name and that the accessors add to and remove from it. The same rename applies in the other partial files, for example getDocmanFileVersions, getFilesystem, getThemeArray and getTheme. Every callback of this shape across the class needs the same treatment, or the build will just fail somewhere else.

The obvious alternative would be to turn the events back into field-like events so the old invocation compiles. The "Event"-suffixed names indicate the explicit-accessor design is intended, though. Reverting that would likely fight whatever else depends on it, so I will adapt the callbacks instead.

For edge cases, I need to watch for any callback I miss. It would fail to compile, which is at least loud. A subtler risk is a callback that checks one delegate and invokes a differently named one after a copy-paste slip. Each pair has to match its own operation's EventArgs type. The delete and add variants return results through invokeArgs.Results just like the getters, so nothing differs there.

For tests, I want a reflection check that RenroFenAPI carries exactly one WebServiceBindingAttribute with the intended namespace, and that every type that used to be listed in SoapInclude is still included. I also want a test that subscribes to one completion event, for example getCruisecontrolDefectsCompleted, drives the operation to completion, and asserts the handler fires once with the expected results and user state. It should also confirm that nothing is raised, and nothing throws, when no handler is attached.